Once Stop has been called on any Renvidex terminal monitor in the process, starting a new monitor (or restarting one) never polls again. The static stop flag stays set for good. A fresh Start should resume monitoring, so a stop followed by a start works as expected.

The RenvidexTerminalMonitor keeps `_isRequestingStop` as a static bool. Stop sets it, and the polling loop ends on it across every instance in the process. Nothing ever sets it back to false, so any later Start builds a stream whose loop exits at once. The doc comment even says so. The same pattern exists in the printer, box, Adyen, WestPay, Planet, Nets and general Renvidex monitors, and all of them need the same fix.

I reset the flag to false inside Start, in the branch where `events == null`, just before the stream is built. Only a genuinely new stream clears it. A repeated Start that reuses an existing stream leaves a pending stop alone. I keep the flag static rather than making it per-instance because the shared-stop behaviour is probably relied on, and here I only want restarts to work. The doc comment needs updating to match. A test should stop one monitor, start a second one, and assert that it reports a status again. The flag is process-wide, so that test should run in a collection kept apart from the other tests that use the monitors.